The restore script writer and the backup script writer each hard-code the batch separator "GO" and the ".sql" file extension as string literals, repeated several times. If the separator or the extension ever has to change, every copy must be found and edited by hand, and the two writers can drift apart. The restore and backup code should take these values from one shared place so they stay consistent.

The restore writer builds its sqlcmd script with a StreamWriter. It writes "USE master", then "GO". Inside the block that drops an existing database it writes another "GO", and after the RESTORE statement another "GO" before QUIT. SetSqlFileName adds ".sql" to a new Guid. The backup writer repeats the same pattern: a "GO" after the USE, after BACKUP DATABASE and after BACKUP LOG, and ".sql" added to BackupTask.Id. None of this is broken. It is duplication of two magic strings across the business layer.

I'll swap each literal for a reference to SqlHelper.GO and SqlHelper.DOT_SQL. SqlHelper probably needs a look to confirm the constants exist and hold exactly "GO" and ".sql". I'm not changing the other keywords ("USE master", "END", "QUIT"), because the task covers only these two, even though "QUIT" is also written by both writers. Since the values are unchanged, the scripts produced should be byte-for-byte the same. A test should write a restore script, with and without the drop block, and a backup script, then compare them to the current output, and check that the file name still ends in ".sql".